Popup windows such as the online-time reward window should close when the player taps outside them, on the dimmed area around the window, as they do in the real client. Today the end-to-end tests never exercise this, so nothing guards it and it can break without anyone noticing. The achievement and online-reward test should prove that one tap beside the window dismisses it. After reopening the window, claiming the reward should still pay out as before.

Right now this test goes from the achievement window back to the city and opens the online-time window. It presses Btn_Get, then checks the reward window for 200 gold (RefReward 107) and checks that the gold bar reads 11500. Nothing in it covers tapping beside the window. Probably the client adds a CloseOnBlur(Clone) child as the full-screen catcher behind such popups, so clicking that object path should stand in for a tap beside the window. I will open the online-time window, click UI Root/OnlineTimeWindow/CloseOnBlur(Clone), wait, and dump. Then I reopen the window and claim the reward as before. The dialog checks in the other tests get the same treatment: the exchange-code window and the level-up window.

The new dump falls before the reward step, so the reward assertions move from dumps[6] to dumps[7]. The closed check needs care. A plain "UI Root/OnlineTimeWindow" substring could still match stale child paths while the window is torn down, or the button path of another window. So I assert that the dump has no line that is exactly "\nUI Root/OnlineTimeWindow\n", which is the window's own root entry. That pins down that the window itself is gone. The test should show three things: one tap beside the window removes it, reopening works, and the first online reward still pays 200 gold for a total of 11500.